The combobox status labels are still looked up through the old message-manager lookup call on `ftsmain.MsgManager`. The rest of the business layer is moving to `Localize`. This file's asset-conversion status list should follow, so that all combobox labels resolve through the same localization entry point.

Right now the method builds a list of two `ItemCombobox` entries, `VT_TO_TS` and `TS_TO_VT`. Each display text comes from `ftsmain.MsgManager.GetMsg` with the key formed as "MSG_ASSET_CONVERT_ID_1" plus the code. The sibling status and item lists in the HR and Recruitment namespaces are all being switched to `MsgManager.Localize` with their keys unchanged. Leaving this one on `GetMsg` would keep a second lookup path alive for no reason.

I'll swap the call and keep the key construction exactly as it is, because the comment warns that catalogue entries must match prefix plus code. Changing keys would break the existing translations. I'm assuming `Localize` accepts a single string key the way `GetMsg` did, and I still need to check how it handles a missing key. A test should assert that both entries keep their codes, in order, and that their texts equal the `Localize` result for the composed keys.